The BIFF record classes in the Excel export code use the overridable hooks CalcSize and ProcessWrite. These names do not say clearly what each hook does. We want clearer names for computing a record's size and for writing its body, applied the same way in every record.

Every record type here overrides two hooks. CalcSize adds the body length to base.CalcSize(). In this record that is a fixed 16, the sum of the 2+2+2+2+4+2+2 bytes named in the comment. ProcessWrite first calls base.ProcessWrite(writer) and then writes the fields (index, firstCol, lastCol and so on). The names are vague, especially "Process". So I am renaming them to ComputeSize and WriteBody. The arithmetic, the field order and the attributes such as MethodImpl(NoInlining) stay exactly as they are.

The rename only holds together if the base record and every subclass change in the same step. An override whose name no longer matches a base member will not compile. The base.X() calls have to follow too, or they will point at a method that no longer exists. I can keep this to a pure rename and skip adding aliases, because the methods are internal. Doc comments that cref BiffRecord.CalcSize or ProcessWrite, and comments such as "must match ProcessWrite", probably need updating as well. A round-trip test should confirm that each record's written byte length still equals ComputeSize().